In the zero-width border path, the local flag `doIt` is named backwards: setting it to true means the 3D border is not drawn. This misleads anyone reading or maintaining the drawing code. Give the flag a name that says what it does, with drawing behaviour left exactly as it is.

When `width == 0`, the code builds a `Border3DSide` from `sides` and maps the edge value to a `Border3DStyle`. For `ixnebexEdgeNone` and for any unmatched value, it sets `doIt = true`. It calls `ControlPaint.DrawBorder3D` only when `doIt == false`. So "doIt" really means "don't do it", and that inverted meaning is the whole problem. Renaming the flag to `skip3DBorder` makes every assignment and the final check read correctly.

I could instead invert the flag, for example as a `draw3DBorder` that starts true. That would mean flipping the initial value, each case assignment and the condition, which gives more room for a mistake in what should be a pure rename. Keeping the same polarity and only changing the name leaves the logic provably unchanged. The flag is local to this block, so no other code depends on it. A test should confirm that the None and default edges still draw nothing, while the Sunken case and the other styles still call `DrawBorder3D`.